The points-limit check in the keyboard editing control is hard to read. Its boolean is called `flag` and the word picked for the warning message is held in a variable called `point`. Neither name says what it holds. Please rename them so the code reads plainly. How the check behaves and the warning it shows should stay exactly as they are.

When CustomerPoints is set, the block computes a bool named `flag`. For a negative CustomerPoints, `flag` is true when the typed value is below that floor. Otherwise, when IsEidtPoints is false, it is true when the typed value is above the ceiling. If `flag` is true, the code picks Languages.GreaterThan or Languages.LessThan into a variable named `point` and passes it to String.Format with Languages.ValueCompare to build the warning. The name `point` is misleading because this value is comparison wording, not a points amount, in code that is all about points. `flag` tells the reader nothing.

I'll rename `flag` to `outOfLimit` and `point` to `comparison`. Both are locals in this block, so nothing else needs to change. I'm leaving alone the comparisons, the strict less-than and greater-than, the decimal.Parse calls and the IsEidtPoints branch, along with its odd spelling. The existing comments already match the behaviour. No new test is strictly needed, but a check that -60 against -50 and 250 against 200 still show the warning, while -40 and 200 pass, would confirm the behaviour is unchanged.